The code names the "no splinter faction" value of SplinterFactionType inconsistently: it is written as None here and as Stock elsewhere. Other enums have the same problem with their default values. Every reference should use one agreed name per enum so the project builds and reads consistently.

In the experience-granting path, the reduction for splinter-faction units applies only when all of these hold: granted is positive, Planet is non-null, the unit's SplinterFactionType differs from the "none" value, and BaseMoveSpeed is above 0. When those hold on an offroad planet, granted is divided by OLD_TARGET_LIST_THRESHOLD_IN_SECONDS and raised to at least 1. The trouble is that the "none" value is written SplinterFactionType.None here, while the offroad BrawlRoyale check writes SplinterFactionType.Stock for the same idea. Both cannot match the enum's actual member, so this probably fails to compile. I'm settling on Default, and the BrawlRoyale check is moving to Default too.

The same cleanup runs across other enums at once. ActionStatus None, Null and NonNeutral all become Normal. ForegroundObjectType.Null becomes None. Expansion.BaseGame and Base become None. MinorFactionStance.NotAMinorFaction becomes None. Here I only swap the member name and keep the logic as it is. The nearby comments that mention enum names still need a check. A test should confirm the build succeeds and that a mobile splinter unit on an offroad planet still gets the reduced, floored-at-1 value while a stock unit gets its full worth.